When a creation is built from notes that start partway into a score, for example from the second measure onward, the creator seems to treat it as longer than it is. The repeated measures then land in the wrong places when they fill the template. A creation taken from later measures should repeat exactly its own measures across the whole template. Separately, calling the spawner's StartSpawn with an empty note list while a play is running should leave that play going rather than disturb it.

In HMScoreCreator.Create, getMeasureCount returns the last note's MeasureIndex + 1, assuming ordered notes. That works for the template, and for a creation that begins at measure 0. But creationStartMeasure is taken from creationScore[0].MeasureIndex, so a creation starting at measure 1 still gets a count that includes the measures before it. With a creation covering measures 1 and 2, the count comes out as 3 instead of 2. The wrap over the creation's measures is then off by one, and the template gets filled with a cycle that includes a measure the creation doesn't have. My fix is to subtract the first note's MeasureIndex from the creation's count, so the count and the start measure are measured from the same origin. I'll also extend the comment to say the creation's count starts at its first measure. I'm not normalising the creation's MeasureIndex values, because the loop already uses creationStartMeasure as an offset and only the length is inconsistent. An empty creation would still fail on creationScore[0], and that needs a look on its own.

The test reads a small 2/4 score at 120 via HMScore.Read: C half, then D and E quarters, then F half. It creates from notes.Skip(1) and pins the output as measure index plus step: "0D 0E 1F 2D 2E". That shows measures 1–2 of the source cycling across all three template measures.

The same test also covers the spawner. It sets the game to GameInProgress, listens for HMNoteReachEvent, and starts spawning the full score. After 0.1 seconds it calls StartSpawn again with an empty list, then runs one more second. The expected reached steps are "CD", so the first play has to keep running. I still need to check how HMScoreSpawner.StartSpawn handles an empty list, since it probably resets or stops the current spawn.